The task class keeps its bout groups in a list type whose members have unclear names such as ex and ey, so nobody reading a call can tell whether it adds or removes a group. Make the task's group storage use a collection with conventional, self-describing add and remove operations, without changing what any existing call actually does to the groups or to the dirty flag.

Today the task holds its groups in a BoutGroupList field, hands that same live object out from GetGroups, and mutates it through ex and ey, names that say nothing about their effect. Reading the call sites, ex is the appending call: it is used when cloning groups from another task, in AddGroup, and when building a new BoutGroup from a name and types. ey is the "different group list call" that the comment in AddGroup contrasts with, and it behaves as a removal. I am switching the field and the GetGroups return type to BoutGroupCollection, mapping ex to Add and ey to Remove one for one, rather than wrapping the old type with friendlier aliases, which would keep two names for every operation around.

The odd spot is AddGroupInternal: it takes ey, so it becomes Remove, which contradicts its name. I am keeping the mapping faithful here and not mixing a behaviour change into a rename. That method and its callers still need a separate look. MarkDirty calls stay exactly where they are, and GetGroups still returns the live collection, so edits made through it still skip MarkDirty. Other callers of GetGroups, and anything else that calls ex or ey, probably need the same update. Tests should pin down that cloned groups, AddGroup and name-based construction each grow the collection by one, that AddGroupInternal's effect is unchanged, and that both paths mark the task dirty.